The back-order notifications event consumer spells out the order entity type by its full namespace path in both the interface it implements and its handler signature. This is noisy and inconsistent with the rest of the file. The declarations should use the short type name with no change in behaviour.

`EntityTokensAddedEventConsumer` implements `IConsumer<EntityTokensAddedEvent<Nop.Core.Domain.Orders.Order, Token>>`. Its `HandleEventAsync` overload repeats the same fully qualified generic argument. `Token`, `EntityTokensAddedEvent` and `AdditionalTokensAddedEvent` are already written by their short names. So I want to shorten the two spots where `Order` appears, in the interface list and in the handler parameter, and leave the handler body untouched.

The full qualification may have been there to avoid an ambiguity. Before shortening, I still need to confirm that `Order` resolves to `Nop.Core.Domain.Orders.Order` through the file's existing using directives. I also need to check that no other `Order` type, for example one in the plugin's own namespace or a model class, would take precedence. If it resolves wrongly, the consumer would subscribe to a different event type and silently stop receiving order token events. I prefer short names over adding an alias because that matches how the other types are referenced. A test, or at least a build plus a check that the consumer is still invoked when order tokens are added, should pin down that the subscription is unchanged.